In the RotateCamera script, two local names describe something the code doesn't do. The vector taken from the target's forward axis is named like a "pod" direction, but it is the camera's look direction. The mouse-button flag is named as if it detected a pinch gesture, but it only tracks left-button dragging. The names should match what the code does so the rotation logic is easier to follow, with no change in behaviour.

The start logic takes target.TransformDirection(Vector3.forward) and normalizes it. It then scales it by rate so the point reached lands where y is zero, and stores that point as _centerPos, the pivot the camera orbits around. The variable holding this vector is called podDirection, which reads as if it referred to some pod object. It is really the direction the camera is looking, so I'll call it lookDirection. In the update path, canPinch is set from Input.GetKey(KeyCode.Mouse0) and then gates reading "Mouse X" and "Mouse Y". That is a mouse drag, not a pinch, and the name is confusing next to canPan. I'll rename it canMouseDrag.

This is a rename only. The arithmetic, the normalization, the flattening of _startDir.y and the branch conditions all stay identical. Both names are method locals, so nothing outside these methods needs updating. A quick check that dragging with the left mouse button still orbits around the same center point is enough. The division by lookDirection.y, which has no guard against a horizontal view, is untouched here.